In the jbz pile drawing command, a failure partway through drawing the block leaves the active AutoCAD document locked. The user then has to restart or work around a stuck document. Whatever happens inside the drawing step, the document lock should always be released once the command ends. The existing early exits should keep behaving as they do now.

This handler takes a DocumentLock from the active document near the top. It has no finally block. Each validation failure, such as a duplicate BLOCKNAME found by IsBlockNameExists, writes a message, calls docLock.Dispose() itself, and returns. After validation the handler calls CreateJBZPileBlock and only then disposes the lock. If CreateJBZPileBlock throws, for example from a transaction, from elevation text creation, or from parsing the steel model, the Dispose line never runs and the document stays locked.

The fix I want is narrow. I'll wrap only the CreateJBZPileBlock call in try/finally, so the lock is released on both the normal path and the exception path. A using block around the whole handler would be tidier. But every early return already disposes the lock by hand, so that would mean touching all of those exits, and it risks a double dispose unless they are all cleaned up. I'll leave the early returns as they are and update the comment next to them, so it says they dispose manually and only the drawing call is protected by finally.

A test should force CreateJBZPileBlock to throw and then check that the document is no longer locked. It should also confirm that a duplicate block name still returns early with the lock released.